The access-operation enum is named three different ways across the codebase: single letters (C, R, U, D) in the theme access checker, upper case (CREATE, READ, PUBLISH) in the application checker, and View/Modify in the resource and license-rule services. The same operation reads differently in every file, which makes the checkers hard to compare and review. I want one readable naming used everywhere: Create, Read, Update and Delete, plus the other operations in the same style. What each checker allows must not change.

In the theme checker, each license type maps to a set of operations written as single letters, C, R, U, D and L. The operation switch narrows the filter on U to non-system themes, and on D to non-system themes that are also not the default theme. The L branch builds its filter by calling GetFilterAsync with R. The ReadAllThemes and CreateTheme default rules compare the incoming operation against R and C. None of this logic is wrong. The single letters are simply opaque next to the Create and Update names used elsewhere, and the shared enum is being unified across the project, so this file has to follow.

I am renaming the members outright and updating every use. I am not adding long-named aliases beside the old ones, for two reasons. Aliases keep the inconsistency alive. And in C#, two enum members with the same value used as separate case labels in one switch, as the Update and Delete cases here would be, fail to compile as duplicates. Here I am only swapping C, R, U and D for Create, Read, Update and Delete. L stays as it is in this file, because its full meaning is unclear to me and guessing a name would be worse than leaving it.

Renaming changes member names but should keep the numeric values. I still need to check whether operation names are persisted or serialized as strings anywhere, such as in security rules, configuration or API payloads, because that would need a migration or explicit mapping. The rest of the callers, including the application checker, ResourceService and LicenseRuleService, must move to the same names in the same step or the build breaks. Tests should pin the theme behaviour: update is never allowed on system themes, delete excludes system themes and the default theme even for admins, the L operation still includes the Read filter, and each license type keeps the same set of allowed operations.